Several places in the networking code, and in a few helpers around it, use throwaway local and parameter names such as t1, x, c and p. Reading the receive path, the send-and-reconnect path and Connect means stopping to work out what each one holds. Give them names that say what they are, and keep behavior exactly as it is now.

In this class, ConnectionRouterClient_OnDataRecived takes a byte array called t1 and decodes it as ASCII under the lock on Key. The frame send path keeps the result of Send in x and calls Reconnect when it is false. Connect keeps base.Connect's result in c and starts ping only when that result is true. None of these names says what the value means. I am renaming them to bytes, sent and connected. That is the smallest fix, and it leaves the lock, the ping-marker stripping and the single blocking reconnect with no resend untouched. I am not restructuring the send path, for example by folding the check into an expression, because that would make the change harder to review as a pure rename.

The same cleanup goes through the related files. TCPClient2's handler, constructors, Write and Error get clearer names. So do LongToHex's pad length, CheckNull's arguments and its doc comment, GetEnumList's input list, and the copy loop's read count. A rename inside a method body cannot change behavior, and neither can a C# parameter rename unless some caller passes that argument by name, which I still need to check. The existing tests should still pass with no new assertions needed.